The mini-game tests start the Coloring and Postcard scenes on their own, without the room, so each scene build has to fake a World. Tests should reach these scenes the way a player does: launch, click Play into the room, then load the game scene. The fake World setup in each scene build can then go away.

Right now the coloring and postcard tests call TestGame.Start or Relaunch straight at scene 3 or 5. Both scene builders work around the missing room. ColoringScene makes an idle World when World.instance is null. PostcardScene's RoomLeftBehind builds a destroyed room holding the save's adult pets. That is test-only scaffolding sitting inside scene code, and it may not match what the real room leaves behind. I'd rather route every test through the real path. EnterRoom gets an optional relaunch flag so a restart case can use Relaunch(1) in place of Start(1). A new EnterGame(scene, relaunch) enters the room, calls SceneManager.LoadScene and steps the engine once, as the Play button does.

Once that exists, both workarounds come out of the scene builders. Every test that started at 3 or 5 has to switch over, and the restart test passes true. The postcard recipient test seeds pet life stages after Start(). Because the relaunch is meant to read what was saved, it calls SavedData.Save before entering with relaunch. Tests should confirm the locks and unlockAll still come through from the real World after entering this way.